The popup code, and several other scripts that spawn objects, still cast every cloned prefab back to GameObject with `as GameObject`. That cast is now just noise. It makes each Open method in PopupManager harder to read. It can also hide a wrong prefab type: the mistake shows up later as a null reference instead of at compile time. I'd like these clone sites tidied so they rely on the instantiated object's own type. The popups must look and behave exactly as they do now.

Every Open method in PopupManager follows the same pattern. It clones a serialized prefab field such as buyPopup, freeMoneyPopup, needMoneyPopup, startGamePopup, winGamePopup or pauseGamePopup. It writes the result into currentPopup through `Instantiate(prefab) as GameObject`. Then most of them look up children by path, set texts and wire listeners before calling ShowPopup. None of that after-clone work depends on the cast. The cast only tells the compiler the result is a GameObject.

That is the real problem. Unity's generic Instantiate returns the same type it is given. If the prefab field is typed GameObject, the clone already comes back as GameObject, so the `as` cast does nothing useful. It is also slightly harmful. If a field were ever retyped to something looser and given a non-GameObject asset, `as` would quietly produce null. The first failure would then be a NullReferenceException on some `transform.Find` line, far from the cause. Without the cast, the same mismatch becomes a compile error at the Instantiate call.

So the fix is to drop the cast and let the generic overload carry the type. I could instead keep the non-generic form and switch to a hard `(GameObject)` cast. That would at least throw at the right line. But it is still a runtime check for something the compiler can verify, and it leaves the noise in place. Another option is a shared helper that clones and shows a popup. That would touch the structure of every Open method for no behavioural gain, and this is meant to be a pure cleanup. Each Open method keeps its existing behaviour: it replaces currentPopup and leaves earlier popups alone.

The one edge case is the declared type of each prefab field. This only compiles cleanly if buyPopup, freeMoneyPopup, addingMoneySuccessPopup, needMoneyPopup, failedVideoLoadPopup, settingsPopup, startGamePopup, winGamePopup, settingsInGamePopup and pauseGamePopup are all GameObject. That is probably true, since the current code assigns them into currentPopup, but I still need to look at the declarations. If any of them is typed Object, dropping the cast will fail to compile, and the right fix is to tighten that field's type, not to reintroduce the cast. Inspector assignments are unaffected either way, because the assets are GameObjects.

The same pattern exists elsewhere, so I want to clean those places at the same time. LevelsManager clones levelPrefab. GameplayScript.CreatePlayerCar clones from the playerCars array. CarCustomizableWheels clones tirePrefabL and tirePrefabR through Object.Instantiate with a position and rotation. The positional overloads are generic too, so the same reasoning holds, provided playerCars, tirePrefabL and tirePrefabR are typed GameObject. Nearby there are small redundancies of the same flavour that are worth folding in. Examples are `parent.transform` on something that is already a Transform, and `road.transform.parent.transform`. Each of these needs a check that the receiver really is a Transform or Component before I shorten it.

For verification, the main check is that the project compiles with no new errors. That directly confirms every prefab field has the type I am assuming. Beyond that, behaviour should be identical. Each popup should still instantiate, find its children by path and show the same texts. For example, OpenNeedMoneyPopup should still compute the price minus playerScore. A play-mode test that calls each Open method and asserts currentPopup is non-null and has its expected children would pin this down. So would a manual pass opening each popup in the garage and in-game.